The fee hub's discount delete goes ahead for any user who gets as far as confirming it. A user without the discounts right can remove a discount and its document-number row, while the fee and service deletes do check rights. That should stop: a user without the right should get the usual "no permission" warning, and nothing should be deleted. Separately, the installment amount box on the installment form still accepts one decimal point, but amounts are whole numbers read as integers. A decimal point should not be accepted at all.

Today Btn_Takhfif_Delete_Click goes straight to the Yes/No confirmation and then deletes the Tb_Extensions row and its document-number row. It never calls PublicClass.Check_Premision, so the permission gate the other deletes have is missing here. I'll put the check first, before the confirmation, using Check_Premision with section 5 and position 4. That is probably the delete flag of shahrieh_setting_access, which still needs a look. A user without the right then sees the standard ".شما مجوز ورود به این بخش را ندارید" warning and the method returns. Checking before the prompt means nobody is asked to confirm something they can't do. The existing comment also claims there is no permission check, so I need to reword it. The empty-grid issue, where a null CurrentRow throws, is separate work and stays out of this change.

Txt_QestAmount_KeyPress lets one '.' through because it only blocks a second one. The amount is later converted with Convert.ToInt32, so "3000000.5" can't be parsed. I could keep the decimal and parse it as a decimal number instead, but installments are whole amounts. So the simpler fix is to reject '.' outright and update the summary comment to match.

The discount test should add a user whose shahrieh_setting_access is "1110", with a 0 in the fourth position. It should select the discount in DBGrid_Takhfif and delete while logged in as that user. The test then asserts that a message containing "مجوز" appears. Next it restores "admin" in a finally block so the login doesn't leak into other tests, and asserts that the row still exists. Finally it deletes again as admin and asserts that both the extension row and the "تخفیف" sanad row are gone. For the installment form, I'll invoke the KeyPress handler with '.' and assert that Handled is true.